The JSON wrapper classes, GatewayQosProfileJsonWrapper among them, override one enum property with accessors that throw NotSupportedException. Any base-class code that reads that property then throws through a base-type reference. That includes Equals, GetHashCode, ToString and base serialization. Wrappers should stay usable wherever the base model type is expected.

Right now GatewayQosProfileJsonWrapper declares ExcessAction with override, and its accessor throws NotSupportedException. Because the base property is virtual, anything that reaches ExcessAction through a GatewayQosProfile reference lands on the throwing getter. Its own doc comment names the base ToJson, Equals, GetHashCode and ToString as readers, and notes that ToString is not overridden, so calling it on a wrapper throws. The same pattern shows up in the Segment, PortMirrorFilter, OspfRoutingConfig, IpamThirdPartyProvider and PolicyRealizedResource wrappers, among others, so the fix has to go across all of them, not just this one.

I'll change override to new so the throwing accessor only hides the base member. Access through the wrapper's own type still throws, but base-typed code reads the base property. The doc comments that explain the override behaviour become wrong, so I'll cut or trim them. Tests should check that ToString, Equals and GetHashCode, called through a base reference on a wrapper, do not throw, and that the property read directly on the wrapper type still throws.